The shared base view model does not work as it should. Tapping a Xamarin button does nothing because the command's handler is empty. The class also subscribes to the store-setup and theme-changed messages without the matching handlers in place. It also carries a stack of private backing fields and a public IsCapsLock field that appear to clash with, or repeat, declarations elsewhere in the class. Button presses should reach their handling again. Loading store data should refresh location settings, keyboard labels and read-only store values. A theme change should refresh bound colours.

Right now the constructor builds XamarinButtonCommand as a RelayCommand(Of String) around an Async Sub whose body is empty. Every button bound to it raises the command and nothing happens. The button id passed as x is dropped. The constructor also registers with WeakReferenceMessenger for AppThemeUpdatedBaseViewModelMessage and calls cmp(), and it probably calls cmn() from the BaseViewModelSetupMessage registration. Neither method is defined in this part of the class, so those registrations have nothing to run. I still need to check whether they exist in another partial file before adding them.

The fix for the command is to await XamarinButtonClicked(x) inside the lambda. It stays an Async Sub because RelayCommand(Of String) takes an Action. An exception inside it would escape the Try around the constructor, since that Try only covers the constructor's own run, not the later execution of the command. I expect XamarinButtonClicked to handle its own errors, but I want to confirm that before relying on it.

For the two message handlers I am writing small private methods. cmn is an Async Sub. It awaits GetLocationSettings, then calls SetKeyboardMap, then CallPropertyChangedOnReadOnly. The order matters: the keyboard map and the read-only store values should be announced only after the location settings are loaded. cmp only raises PropertyChanged for AppTheme, so bound colours re-read the theme. Each handler gets its own Try/Catch that logs through SettingsHelpers.ErrorLog.WriteErrorLog. A failure in a messenger callback should be logged and not tear down the caller.

I could make cmn an Async Function returning Task and discard the task at the registration. But the registration takes a plain Sub lambda, and the rest of the class already uses Async Sub with an inner Try. I am following that pattern.

The removals are the other half. IsCapsLock is a public field. The _Button_*_Text backing fields cover E through M and UD1 to UD5. Then there are _LoyaltyCardMethod, _SynchronousSubmitEnabled, _SmsEnabled, the two auto-settle flags, _ButtonCornerRadius, _VatTax, _AppVersion, the permission ids, the currency fields, _RewardsEnabled, _XamarinIsPhone, _DatacapSwipeVisible and the rest. These are probably declared again in another partial part of BaseViewModel next to their properties, which would make them duplicate members. I need to search the whole class and confirm each one is still declared exactly once, or is truly unused, before deleting it. Otherwise a property loses its backing store.

One side effect needs care. The XML summary describing IsCapsLock as a plain field whose changes raise no PropertyChanged stays behind and now sits above _CapsLockForeground. That comment becomes misleading where it lands and should move to wherever IsCapsLock is now declared. CapsLockClicked and SetKeyboardButtons still read the flag, so its remaining declaration must stay a plain Boolean with the same meaning. The blank lines left where fields are deleted are harmless but could be tidied.

Tests should pin down several things. Executing XamarinButtonCommand with an id reaches XamarinButtonClicked with that same id. For the setup message, GetLocationSettings finishes before SetKeyboardMap runs, and the read-only properties raise PropertyChanged afterwards. For the theme message, exactly one PropertyChanged for AppTheme is raised. An exception thrown in either handler is logged, not rethrown. A build-level check should confirm that no member of BaseViewModel is declared twice.